The routine that finds the model's origin node and sorts the node list has two faults. It can accept an origin candidate before every node has been checked against it. Its sorted result also never reaches the caller's list. Callers should get their own list back, sorted from a correctly chosen origin.

Right now the bValidOrigin check sits inside the inner loop over the other nodes. So as soon as no earlier node has disqualified a candidate, the code builds the array and adds it to lstModelNodeWk, even though a later node may still disqualify it. At the end it assigns lstModelNodeWk to lstModelNode. That only rebinds the local parameter, so the caller's list object is left as it was. I want to close the inner loop first and test bValidOrigin once, after every node has been compared, so the result is built only for a candidate that no node disqualifies.

For the output, I could make the parameter ref. But that changes the signature and every call site, so I would rather clear the caller's list and AddRange the work list into it. When no origin is found, lstModelNodeWk stays null, and in that case I leave the caller's list untouched. A test should pass a list of nodes where a later node rules out an early candidate, then check that the same list object comes back reordered from the true origin. A second test should check that the list is unchanged when no origin exists.